The platform login code and its sibling SDK glue call game-logic helpers such as CommonUI, Text, StringHelper, GameTime, Setting and Recived by bare names. That no longer resolves cleanly against where those helpers now live. The SDK layer should compile again and reach the same helpers with unchanged behaviour.

In LoginService, the UWP login branch opens a modal wait panel with CommonUI.OpenWaitPanel(99999999, SystemWaitPanel.PANEL_TYPE.TYPE_TIPS_MODAL) and then calls LoginServerUWP.UWPRequestToLogin(). The bare CommonUI name probably no longer resolves, or is ambiguous, now that the game-logic facade is reached through Civilization.GameLogic.API. The same pattern shows up across the pay classes, V_Main and the helpers, so this is a mechanical requalification rather than a logic change.

I could add a plain using of the namespace, but that risks clashes with other CommonUI or Text types already imported, such as from Civilization.Core.Helpers or UnityEngine. A namespace alias, API = Civilization.GameLogic.API, with explicit API.CommonUI keeps each call unambiguous. The arguments stay exactly the same, including the long duration and the modal type, and the panel is still left open for the login result path to close. Other files that still use bare names need the same treatment. A build is the real test, plus a check that the UWP login still shows its wait panel.